In the enemy split and detach code, some local names say the opposite of what the values are. In `GetHandDetachPriority`, the vector called `awayFromAttacker` actually points from the enemy toward the attacker, and a comment has to warn readers about it. The side impulse for split pieces is called `safeSideImpulse`, but nothing makes it safe; it is just a scaled product. This misleads anyone tuning hit reactions. I want names that match the values so the comments no longer have to correct them. Gameplay must not change at all.

In `GetHandDetachPriority`, the vector is built as `attacker.position - enemyRoot.position`, projected onto the horizontal plane. It points from the enemy toward the attacker, yet it is named `awayFromAttacker`. The comment above it exists mostly to say that the name is wrong. The check itself is correct: a non-null attacker whose dot product with `enemyRoot.right` is at least zero puts `RightHand` before `LeftHand`.

The split-piece force code has a similar problem. `safeSideImpulse` is simply `splitImpulse * pieceSideImpulseScale`. It is never clamped or guarded, so "safe" suggests a protection that does not exist. The nearby `safeDirection` earns its prefix, because it falls back to `enemyRoot.right` when the direction is near zero. That makes the wrong prefix on the impulse even more misleading.

The fix is to rename the variables: `toAttacker` and `sideImpulse`. I will also cut the comment down to the one sentence that still says something useful, the rule about attacker side and hand order. I considered flipping the subtraction so that the name `awayFromAttacker` became true. That would mean flipping the comparison as well, which changes logic only to keep a name, and it risks getting the hand order wrong. A rename leaves every expression exactly as it is. Both variables are locals, so no other code depends on their names.

The related enemy scripts have the same kind of naming problem and get the same cleanup. In the demon dodge, `attackerDirection` actually points away from the attacker. In the death kick, `upKick` is applied downward. There are also a misnamed `forwardBias` and a few single-use temporaries. That dodge comment also says the demon "turns away" from the attacker, but `FaceDirection(-awayFromAttacker)` faces it, so the wording there needs fixing too.

For tests, behaviour must match before and after. With the same `splitImpulse`, direction and random seed, the split-piece force should be unchanged. The hand order should still be right hand first whenever the dot product with `enemyRoot.right` is zero or positive, including the exact zero case. With a null attacker, the right-hand-first branch must still be skipped.